The matrix and transfer classes hard-code the protocol's sizes and codes as bare literals: 8 nodes, 255 value and parameter numbers, a 263-byte receive buffer, a 5-character unit name, and raw identifier and parameter-number codes. Named definitions for several of these already exist and are used in some places but not others. If one of them changes, the literal copies fall silently out of step, and some already sit awkwardly beside the named buffer size. I want every one of these places to use the shared definitions, with behaviour otherwise unchanged.

Across the value and parameter matrix classes, loops over nodes run to a literal 8, and loops over value or parameter numbers run to a literal 255. The hash-code builders size their StringBuilder from 263, and the matrix one walks 263 bytes. The two Update methods already allocate their frame with cnRcvBuffSize, yet clamp the copy length to a literal 263 in the other branch. That only holds while the buffer size stays 263; if it changed, the copy could overrun or truncate the frame. Value-profile parsing reads the unit name with a hard 5. The parameter-data code compares ParNum against 0x01 and 0x02 and wraps an already boolean comparison in Convert.ToBoolean. The identifier checks compare against 0x10 and against a cast to byte and 0.

The cause is simply that the named constants weren't used consistently. I'll switch each literal to its meaning: cnNUM_OF_NODES for nodes, cnValueNumberSize or cnParameterNumberSize depending on which matrix the loop walks, cnRcvBuffSize for frame length, ValPfl.UnitName_Len for the name field, cnPRM_MAXVALUE_COUNT and cnPRM_MAXPRMS_COUNT for the counter codes, and EnumIdentifierID.DATA_PRM and DATA_VAL for identifiers. I need to confirm each one exists and carries exactly the old value: 8, 255, 263, 5, 0x01, 0x02, 0x10 and 0. Otherwise this isn't a pure refactor. The ClassValueCoding check now compares the enum directly rather than casting to byte, so DATA_VAL must be the zero member. The error message already formats the masked identifier and stays as it is.

I'm keeping value and parameter sizes as separate constants rather than one shared "255". They are different protocol dimensions that happen to be equal today, and the parameter loops should follow the parameter definition. Dropping Convert.ToBoolean and the (byte)0 comparisons is harmless cleanup. The comparison already yields bool, and AdressIndex compared to 0 behaves the same either way.

One edge case matters. Several loop counters are bytes, for example uValueNumber in CreateHashCode, nParNumber in the parameter count, and the node loops. A byte compared with a constant of 255 terminates. If someone later raised the size to 256, those loops would never end. The (byte)nNumber casts on int counters would also wrap. I won't change the counter types now, but the constants' values mean these loops are correct only below 256, and that is probably worth noting where they are defined.

Nothing else should need to move, since the constants are meant to come from existing definitions. I'll still check that the ones not already referenced in these classes are in scope, and that their integer types compare cleanly with the byte and int counters. A byte-typed constant would need care with the StringBuilder capacity arithmetic and the List capacity.

Tests should pin down that behaviour is identical. Update should copy a frame shorter than the buffer in full and cap a longer one at the buffer size. IsData should accept an identifier whose masked top bits equal the parameter-data code and reject others. ClassValueCoding should still throw on a non-value identifier. The max-value and max-parameter counter flags should be set for ParNum 1 and 2 respectively. The unit name should still be read as exactly five characters and trimmed. A round trip that fills the value and parameter matrices at the highest node and number should show the enumeration, counting and hash-code routines visiting the same entries as before.